Updating a DailyAtten field with the "Upto" operation doesn't work reliably. The supplied value first goes through decimal parsing, even though "Upto" is meant to store it as given, and it is then written straight into the SQL text. Values that are not plain numbers either get rejected or break the statement. "Upto" should accept the value as entered and store it unchanged for each selected row.

Right now the routine parses pValue as an invariant-culture decimal whenever pOperation isn't "=" or pFormula is blank. That condition also catches "Upto", so an "Upto" value that isn't a plain number probably throws before any update runs. When parsing does succeed, the Upto branch appends pValue directly after "Set field =". Anything that isn't a bare numeric literal then makes the statement malformed. The other operations build their expression from sbTimeToInt, so they don't hit this.

I'll exclude "Upto" from the decimal parse and leave the rest of that condition alone. In the update I'll put a "?" where the value used to be spliced in, and bind pValue as a VarChar parameter. OleDb binds parameters by position, so the value parameter has to be added before @srno, matching the order of the placeholders. The non-Upto statement still has only the srno placeholder while the value parameter is also added, so I need to check whether that path runs here and how it binds. A test should run "Upto" with a non-numeric value and with one containing a quote. It should confirm the stored text matches the input and that the srno filter still picks the right row.